The code that queues network work for the UI and reads the key-0 Facebook network is cluttered with needless casts to object. Arguments passed to LeafThreadPool.QueueUserWorkItem are wrapped in (object), and FBNetworks is indexed with (object)0. The same cleanup is underway elsewhere in the client, where dialog results are compared against bare numbers and redundant casts appear. The casts add noise and hide intent. The code should read plainly while behaving exactly as it does now: same callbacks, same state objects, same network lookup.

Today the methods that queue CreateNetwork, AddMember and RemoveMember pass netName and uInfo as the state argument, each cast to object first. The callbacks receive that state and cast it back, for example to UserInfo. A string or a UserInfo converts to object implicitly when passed to a parameter of that type, so the cast changes nothing. The casts just make the reader wonder whether something subtle is going on. The same holds for the comment explaining that only a failure to queue is caught here.

The lookup is the part that needs care. AddMember and RemoveMember both read Data.FBNetworks[(object)0].NetID, and the comments say this is the network stored under key 0. Dropping the cast is only harmless if FBNetworks has a single indexer taking object, or an equivalent keyed one. If the collection also had an int positional indexer, writing FBNetworks[0] would silently switch from a key lookup to an index lookup and could pick a different network. I still need to check the FBNetworks type before relying on this. I am probably right that it is keyed only, given how the comments describe it.

This fits the wider cleanup in the controls code, where (DialogResult)6 and (DialogResult)7 become DialogResult.Yes and DialogResult.No, and an XmlNode cast on node.Attributes["NetId"] goes away. None of these should change behaviour. A useful test adds a member and then removes one, and asserts that both hit the NetID of the entry stored under key 0. Another test should confirm that each queued callback gets the same netName or UserInfo instance it was given.